The register query that lists items with open balances breaks whenever the user's scope is more than a single branch. For head-office users with several sub-branches, and for users under a family, sub-family, dealer, current-dealer, cross-dealer, team-leader or introducer filter, the SQL it builds is malformed, so the report fails. The outer branch filter also cannot work on the unioned rows. These users need the report to run and to return only the items belonging to the branches or groups they may see, as it already does for single-branch users.

The method builds one SQL string. At its core is a derived table made of four UNION ALL blocks over welcome_letter_details_vw and welcome_letter_details_mv joined to thpp_incomereport_vw. The first two blocks take unclosed items up to the transaction date. The last two take unclosed items with a positive nvl(arrear_amount, due_amount). An outer select picks item_id from that union and filters again on firm_number, then adds the branch and item restrictions that were built earlier from loLdcommon.

Both restrictions are assembled wrongly. In the gaSubbranchho loop, each code is written as quote, code, quote, comma. When a next entry exists and is not blank, the loop appends its own separator, so the list comes out with doubled commas. In the gaSubbranchcode loop, each per-filter subquery ends with "IN('code'," and never closes its IN. The pieces are then joined with a comma, which gives a string of broken, comma-separated selects. The cross-dealer case is broken the same way, on its second, NOT IN, clause. The derived table also has two problems. It has no alias, yet every item subquery correlates on thp.firm_number. Its select list has only firm_number and item_id, so an outer filter on the branch column, which the branch restriction probably uses, has no column to refer to.

For the gaSubbranchho list, I'll drop the trailing comma from each element and let the existing lookahead add the separator, or close with ")" at the first blank entry, as the comment there says. For the item restrictions, each branch of the filter chain should produce a complete subquery of the form "select item_id from <view> where firm_number=thp.firm_number and branch_code IN('code')". The cross-dealer branch also needs its closing parenthesis on the NOT IN. I'll join the subqueries with " union " instead of a comma. The other option the code suggests is to gather all codes into one IN list per view. That would mean reworking how each filter chooses its view, so a union of single-code subqueries keeps the current per-element shape. The union is only a membership test, so duplicate removal does no harm.

For the derived table, I'll add thpp.branch_code to all four selects, since UNION ALL needs matching columns. Then I'll alias the whole thing as thp, so the correlated thp.firm_number in the subqueries points to the union rows. This reuses the name thp from the inner blocks, but those blocks have their own scope, so the outer alias does not clash with them. The UNION ALL stays as it is. Duplicate item_ids can still appear, which the existing comment already notes.

There are some edge cases to check. The lists stop at the first blank entry. I still need to confirm what the else branches, which are not rewritten here, add when the last array element is reached with no blank after it. The closing parenthesis has to appear exactly once in both loops. The branch restriction that consumes lcBranchcode also needs a look, to make sure it names branch_code and not some column the union doesn't return. Sibling register files build similar filters and seem to have matching problems, with mismatched parentheses and separators in the sub-branch clauses, so they should be fixed in the same pass.

A test should run the query as a head-office session with at least two sub-branches, once under each filter flag, and also with a blank entry ending the arrays. It should assert that the query executes and returns only items in the permitted branches. A single-branch session should give the same items it gives today.